When a screen sets the close button's 戻るボタン to a kind that has its own name but no button image of that name (a common-selection kind, for example), the top-right close button ends up with that name as its image name. No picture exists for it, so whatever image the screen chose for the button is lost. The correlation screen should show "メニューに戻る" on that button, as the screen itself decided, and not a name with nothing behind it. Numeric kinds should still show "戻る", and the menu and cancel kinds should behave as they do now.

Today CloseImageName maps the menu kinds to "メニューに戻る" and the cancel kinds to "キャンセル". For anything else it returns "戻る" when the enum value has no name (it is numeric). Otherwise it returns kind.ToString as is. Both the 戻るボタン setter and the layout refresh send that result straight into btnClose.ImageName. So a named kind with no matching button image replaces whatever image name the screen gave btnClose. That probably explains why the correlation screen loses its "メニューに戻る" caption when the refresh runs.

The fix is to fall back to the button's current image name only in that one case. I'll add an optional current-name parameter, defaulting to "戻る". In the Else branch, if ComImage.GetImage on the kind name returns Nothing, the function returns the name it was passed instead. Both call sites in this class pass btnClose.ImageName. I considered adding more enum cases to the Select. That would mean listing every image-less kind by hand, and it still would not respect what each screen chose, so checking for the image is simpler.

Edge cases: numeric kinds still give "戻る" before the image check. The menu and cancel cases do not change. The sub-dialog branch that shows "閉じる" for メニューに戻る stays as it is. Callers that don't pass the current name get "戻る" as the fallback. The setter guards against btnClose being Nothing, so passing btnClose.ImageName there is fine. A test should open the correlation form, find btnClose, and check that its ImageName is exactly "メニューに戻る" after the form has finished its layout.